The parsing helpers in RandomFieldsParsingUtils can only be called as plain static methods, with the data passed as the first argument. Callers would like to call them fluently on a list of output-file lines or on the parsed dictionary. The calls should then read like the other utilities that work on inp lines.

RandomFieldsParsingUtils is a non-static class. Its only state is a static NLog logger. ParseOutFile takes a List<string> of output-file lines and looks for the "Output data for request: REFERENCE_IP_COORDINATES" marker. AddToMatched takes the parsed Dictionary<List<int>, List<double>> plus variable names, values to convert and an optional id defaulting to -1. Both have to be called as RandomFieldsParsingUtils.X(data, ...). StringUtils and MonitorsBusinessLogic are getting the same treatment for their inp-line helpers, so this class should match them.

C# allows extension methods only in a non-generic static class, so the class itself becomes static. That is harmless, because nothing here needs an instance. I also have to check that no code does new RandomFieldsParsingUtils(). Then I mark the first parameter of ParseOutFile and AddToMatched with this. Existing static-style calls still compile, so callers can move over gradually. One thing to watch: the extension on List<string> shows up on every string list in scope. The name is specific enough that I don't expect it to clash. A test should confirm that the extension call and the static call give the same dictionary and the same matched lists for a sample out file.